The PA offer tests bake the sharing folder into the test as a literal path ("/tmp/mobile-sharing/"), while the code under test writes to whatever SharingPathMobileOffers is set to. Each SaveOffer call also creates that folder itself through ConfigurationManager. The verification queries build SQL by pasting the holder's email and the offer id into the text. I want the shared-PDF check to read the configured sharing path, as the host does. The folder should already exist without each test preparing it. Values should go to the queries as parameters, in line with the other offer test files.

Right now the shared-offer fact in this PA test file saves an offer with sharing on, looks up the newest offer id for the holder's email, and opens a PDF at "/tmp/mobile-sharing/PAOffer_" plus that id. SaveOffer starts every run by calling Directory.CreateDirectory on ConfigurationManager.AppSettings["SharingPathMobileOffers"]. So the folder the test creates comes from configuration, but the folder it reads from is a literal. If someone changes the setting, the test still looks in the old place. AssertSaved also glues holderMail into a quoted string and splices id into the cover query.

The Fire, Medical and claim test files have the same pattern. The medical file even has its own private Setting helper that parses Web.config. So I want one shared way to read a host setting and one shared way to pass query values. In this file the PDF path becomes Host.Setting("SharingPathMobileOffers") plus "PAOffer_" plus id. The lookups use Db.Scalar with :'mail' for the quoted email and :id for the numeric id, and the values go in as an anonymous object, new { mail = holderMail } and new { id }. I am keeping the quoted and unquoted forms distinct because the email has to come through as a string literal and the id as a bare number. Once nothing here reads ConfigurationManager, the System.Configuration using can go.

Dropping the CreateDirectory call from SaveOffer only works if the sharing folder exists before the host writes into it. That setup probably belongs wherever Host prepares its environment, and I still need to check that it happens there. If it doesn't, the share test fails because the folder is missing, not because of the sharing code. I also need to confirm that the configured value ends with a path separator, since the file name is concatenated straight on. Db.Scalar has to accept the parameter object and understand both :'name' and :name. That change is outside this file, as is Host.Setting.

The assertions themselves stay the same. The covers must still read "Death 150 Medical expenses 30" in id order, and the shared PDF must have more than zero pages. What the tests now pin down is that the PDF sits under the configured sharing path, and that the lookup by email still finds the offer just saved.